Picking a report in the main window's Reports dialog (24 or 48 hours, custom, or saved) and pressing OK opens a plain call search and ignores the choice. No report runs, and the chosen group is lost. The Review tool bar button also does nothing useful for a supervisor. Reports should open on the call search and produce the chosen report for the chosen group. Review should open the call search for read-only review of calls under its own title.

Today Reports shows frmReportSelect with Group_ID set to the active group. On OK it just calls Search_Calls(sender, e), which builds a ctlCallSearch named "Search", hosts it as "Search Calls" and runs Search(). Report_Type and the group picked in the dialog are never read, so the choice has no effect. The search control now has a public Run_Report(Report_Type, Group_ID). It sets the group, runs the quick search for "24" or "48" and prints the summary, loads a saved search and prints it, and for "Custom" leaves the criteria to the dispatcher. So I'll have Reports build its own search control, host it as "Reports", and pass selectReport.Report_Type and selectReport.Group_ID through. It exits early on anything other than OK. I won't keep routing through Search_Calls, because that would also run a default Search() and give the wrong title.

With Search_Calls no longer shared with Reports, I can also hook ToolStripButton_Review.Click to it. Sender identifies the button, so I set Reviewing when sender is ToolStripButton_Review and title the host "Review Calls". Otherwise it stays "Search Calls". Whether Reviewing actually makes the control read-only needs a look in ctlCallSearch. Tests should drive the tool bar items through their handlers. They should check that a 24-hour report opens the summary window with the expected total for the chosen group, and that Review opens with the review title.